The comment above the napalm burn loop in SkillNapalm says tiles are walked outward from the hero. That ordering is not something this method establishes or needs, so the comment can mislead readers. It should describe only the per-distance delay that actually sets the timing.

ApplyInternal starts the napalm sound, then loops over whatever ctx.PathFinder.GetTilesForNapalm returns for the hero's location and _radius. For each tile it computes its own linear distance to the hero and chains a burn off the renderer. The comment opens by claiming the tiles are walked outward from the hero. I don't know that GetTilesForNapalm guarantees that order, and it would still need a look. The claim doesn't matter anyway, because each delay comes from that tile's own distance. In whatever order the tiles arrive, a tile lights at a time set by its own distance, not by its place in the loop.

So I'm rewording the comment to keep only the timing rule: 0.12 s per unit of distance, with a tile 3 units away lighting after 0.36 s. I'll confirm the delay expression further down still uses that factor. I'm not adding an ordering guarantee or sorting the tiles, since nothing depends on it. This is a comment-only edit, so behaviour is unchanged and no test is needed.